A bush or other environment object that is chopped down goes back to the pool. When the pool hands it out again, axe hits no longer bring it down. A respawned object should take damage and fall again like a fresh one, or pooled scenery turns indestructible.

When an environment object's HP runs out, it is deactivated and returned to SmartPool. SmartPool.Instance.Spawn later reactivates the same GameObject instead of making a new one. My guess is that whatever the object sets when it dies does not reset on reactivation, so the next hits are ignored or never reach zero. That state is probably a "dead" or "destroyed" flag, or HP left at zero. I still need to check exactly what EnviromentObject keeps. The fix belongs in the object's enable or respawn path, where HP goes back to maxHp and any death flag clears. Awake or Start is the wrong place, because a pooled object runs those only once. The campfire coming back from the pool does not have the same problem, since its test expects it to burn down again from full life.

The test equips the MakeshiftStoneAxe and makes a 5 HP bush. It enters Battle, walks to the bush, taps it and waits 0.6, then asserts the bush is inactive. It then respawns the bush through SmartPool at the same spot and repeats the attack. The bush must end up inactive again. That shows the second life takes damage and dies, not just that it reappears.